When the ABCP web service returns an order with an empty positions list, importing it fails. The order never reaches the documents table, though it is a real order and should still appear. We want ABCP imports to store such orders with their header and no lines. We also want the integration tests to cover this case. While in the same area, we want a test that pins down the partners text import's current behaviour when a line is missing a mapped field. In that case the whole import should produce no partners rather than partial ones.

The ABCP import builds two text queries, one inserting documents and one inserting products. It runs both in a single transaction. The isFirstDoc and isFirstProd flags only turn false once a row's SELECT has been added. So when the response has orders but none has positions, the product query is just an INSERT header with nothing after it. When there are no orders, the same is true of the document query. Executing that incomplete statement throws, and the catch rolls back the transaction. That rollback also removes the document row that had been inserted correctly. The fix is to run each query only when its flag shows at least one SELECT was added. The commit still follows the product step, so an order with no lines is kept.

I could instead always append a dummy SELECT, or check the order and position counts before building anything. The flags already record exactly whether anything was appended, so guarding on them is the smallest change. It also stays correct whichever way the loop is restructured later. I will note the reason in a comment beside the guard, since an empty INSERT failing is not obvious to a reader.

For the tests, the fixture starts a fake ABCP server per schema from a JSON file. I am adding a second server whose data holds only today's order 1002, with an empty positions array, zero sum, and empty managers, users and garage. It gets its own log file in the test folder. The date uses the same TODAY substitution as the existing ABCP data, so the order falls inside the import window. The new import is registered with 8 as the fourth argument instead of 7. That argument probably becomes the document's operation-type code, which lets the test find this document by itself with a query on [Код типа операции] = 8. It needs its own exchange schema with login "abcp" and the new server's address. The schedule stays "never", so I expect the fixture forces it like the other imports, but I still need to check how the forced run picks up schemas. Seed gains a parameter for the new server's address.

The assertion is that exactly one document with code 8 exists and its number is "1002". Using Single on both the row and the column means a duplicate or missing row fails loudly, rather than passing by accident. This pins the empty-positions case. The empty managers, users and garage lists do not affect it, because those arrays are present, just empty.

Separately, I want to pin what the partners text import does with a short line. A new file holds one full line and one line that has only name and INN. It is mapped to the same four fields as the existing partners import and runs under the "Файлы" schema. The test asserts that no partner with an INN starting 7702 exists, including the first, complete line. That records that the import is dropped as a whole, not applied up to the bad line. Whether it stops by rolling back or by checking before writing still needs a look, and the test should not depend on which.

The INN prefixes 7701 and 7702 are separate on purpose. The existing test that lists 7701 partners must keep seeing exactly its three rows. The new file must not reuse any of those INNs, or the existing assertion would be disturbed.